The account information panel no longer builds against the updated shared panel and provider code. The base panel now exposes its vertical data provider under a different field name. The provider is dropping its alias properties for the value, visible-key and item-building callbacks. The session data cache now offers its default currency under a new property name. The panel needs to move to these names so the solution compiles again. Account rows, the asset toolbar, the chosen default asset and the linked-account refresh should behave exactly as they do today.

Today this panel keeps its data provider in the inherited field mVerticalPanelDataProvider and reads it throughout. The IValueProvider implementations use it, as do GetDisplayValue, the account-selection handler that calls LoadSelectedAccountItems, populateToolBar, the SelectedAsset getter and setter, GetAccount, the visibility-driven rebuild of AllItems, LoadVisibleItems, and the path that swaps in a single AccountRow for the default asset balance. InitializeDataProvider creates the provider and wires four callbacks. It uses OnFormatValue, OnGetVisibleKeys and OnBuildItems, which on VerticalPanelDataProvider2 are only pass-through wrappers over GetValueDelegate, GetItemsDelegate and GetPanelItemsDelegate, and it sets ConfigureDelegate directly.

The need comes from shared code moving underneath this panel. The provider class is removing those three wrapper properties, so the wiring has to target the underlying delegates directly. The wrappers only forwarded get and set, so assigning GetDisplayValue, GetVisibleKeys and GetProviderItems straight to the delegates means the same thing. The provider field in the base panel is now called anyj. That name is unclear, but it is what the base class declares, and the instrument panel is moving to it too. Every read and write of the old field here has to follow. The data cache's DefaultAssetName is replaced by BaseCurrency. The instrument panel's swap suffix is switching the same way, so the toolbar's starting asset has to read the new property.

I could keep a local alias property named mVerticalPanelDataProvider that forwards to anyj and leave the body untouched. That would add a second name for one object and hide the real field from anyone searching for it. I could also ask for the wrappers to stay on the provider. But the provider owner is removing them deliberately, and this panel is one of their callers. A straight rename at each use site is the smallest change that keeps behavior identical and leaves nothing extra behind.

The edge cases are mostly about preserving what is already there. populateToolBar still checks that the provider value is a List<AccountRow> before casting. The SelectedAsset getter still returns null when there are no rows, and the setter still does nothing without rows. The starting asset still falls back to the alphabetically first asset balance name when FeatureFlags or its DCache is null. Whether BaseCurrency carries the same value DefaultAssetName did probably holds, since the comment calls it the session's default asset, but I want to confirm that in the cache class. If it names an asset the account does not hold, the combo lookup behaves as it did before, so that is not new.

Beyond this file, the other panels that touched the old field need the same rename. The instrument panel is already being updated. Any other subclass of the shared panel base still needs a look, as does any remaining caller of OnFormatValue, OnGetVisibleKeys or OnBuildItems. The delegate types have to accept GetDisplayValue, GetVisibleKeys and GetProviderItems as method groups, and the compiler will settle that once the wrappers are gone.

A test should pin down the visible behavior. Selecting a single account with several asset balances should show the asset combo with names sorted alphabetically. The initial selection should be the cache's base currency, or the first name when there is no cache. A single-balance account should hide the combo. SelectedAsset should return null on an empty list. Toggling the accounts-info block should rebuild AllItems exactly once per change. The formatted value through IValueProvider should match GetDisplayValue for a given key.